The two static strings that hold the text the property grid shows in place of the first and second transparent surface have opaque names, `_obj1` and `_obj2`. They read like object references, not display text. The same holder class appears in two window-calculation classes with the same unclear names. Readers of the converters and of the window-type change handler cannot tell what the fields hold. I want names that say they are the display text for surface one and surface two, kept consistent across both places. Behaviour must not change.

Today the nested class `ObavijestPPP1` holds two static strings. `PPP1Converter` returns the first one from `ConvertTo` and `PPP2Converter` returns the second, so the grid shows that text for each surface while the surface stays expandable. `ProracunOtvor_VrstaProzoraChange` clears the second string first. When `VrstaProzora.Id == 1` and there are two surfaces, it removes the one at index 1 and sets the string to "Ne definira se". Otherwise, if only one surface exists, it adds a new `PojedinacnaProzirnaPovrsina` and sets the string back to "". The names `_obj1`/`_obj2` hide all of this, so I am renaming them to `_tekstPPP1`/`_tekstPPP2`, matching the PPP1/PPP2 naming of the converters.

The comments already note a deeper oddity. Because the fields are static, every open `ProracunOtvor` shares the second surface's text, and the most recent change wins. Moving the text onto the instance would be the real fix. But that means giving the converters a path to the instance through the context, and it changes behaviour, so I am keeping this to a rename and updating the comments to use the new name. In this file the second field has no initializer, so it stays null until the handler first runs, while the other file initializes it to "". I am leaving that difference as it is rather than slipping a behaviour change into a rename.

The same holder class and converters exist in a second class, and I will rename them there too so both read the same. Each nested class probably resolves only to its own fields, but I still need to search the project for any other uses of `_obj1`/`_obj2`. A successful build is the main check. Beyond that, the property grid should still show "Ne definira se" for the second surface after switching to window type 1, and an empty string after switching back.